The import setup fails when it runs against a database where the bid-group bulk-update table type already exists, for example after an earlier run or an interrupted import. Setup should be re-runnable and should get the database into the expected state without manual cleanup.

Right now this block opens a command and issues CREATE TYPE for [dbo].[est_BidGroupBulkUpsertTableType_ForImport] straight away. If that type is left over from a previous run, the CREATE fails and the import stops. A procedure, [dbo].[est_BidGroup_BulkUpdate_ForImport], probably takes this type as a parameter, and SQL Server won't drop a table type while a procedure still references it. So the cleanup has to drop the procedure first and the type second.

I'll add a separate command that runs before the CREATE TYPE. It checks OBJECT_ID with the 'P' type and TYPE_ID and drops each object only if it exists. It has to be its own batch because any CREATE PROCEDURE that follows can't share a batch with earlier statements. I'm choosing drop-and-recreate over skipping creation when the type exists so that a stale definition gets replaced. A test should run the setup twice against the same database and confirm the second run succeeds and leaves both objects defined.